The add-in never sets up its per-document task pane and outline view maps, and it never starts listening for Word's document-save or document-switch events. So the outliner can't track documents or react to saves and window changes. It should set these up when the add-in loads and stop listening when it unloads.

ThisAddIn has Application_DocumentBeforeSave and Application_DocumentChange handlers. It also has dictionaries _taskPanes and _outlineViews, keyed by Word.Document. Nothing initializes those dictionaries, though. Nothing subscribes the handlers to Application either. So ShowTaskPane and HideTaskPane, which macros reach through the COM automation object, probably fail on a null map, and the handlers never fire. The VSTO generated region's InternalStartup is where Startup and Shutdown get hooked up. I need to check that it points at ThisAddIn_Startup and ThisAddIn_Shutdown.

I'm putting this in the Startup handler instead of a field initializer or the constructor. Application is only assigned by the host after construction, so subscribing earlier would hit a null reference. On shutdown I unsubscribe both events so that Word's COM event sinks don't keep the add-in alive. I leave the dictionaries alone on shutdown. A test should pin down that after startup the maps are empty but non-null, and that both events are wired.